Players can't share a picture, such as a screenshot of their score, to Facebook from the game. The social layer should be able to post a picture file with a caption in the player's language. That caption should depend on the share type and include a name, and optional extra metadata should follow the caption.

SocialManager already wraps the social module for invites, links and the like, but nothing posts a picture. The module interface has no picture call either. I'll add SharePicture to ISocialModule, taking a path, caption, metadata and callback. The Facebook module implements it: it reports "Not logged in" when signed out. Otherwise it uploads the file to /me/photos and appends the metadata after the caption on a new line when the metadata isn't empty.

On the manager side I want the caption built once, from the translation table. The key is "share_" plus the ShareType in lower case, in the "facebook" group, with the name as the format parameter. Callers then pass the type and the name instead of a caption. I'm not wrapping this in the log-in-and-retry path that the method below it uses, because the module already answers signed-out players.

Any other ISocialModule implementations probably need the method too. Translation entries for each share type still need checking. A test should pin down two things. First, the posted caption is the formatted translation with the metadata after it. Second, a signed-out share fails with "Not logged in".